When the user lookup fails, whether before a page opens or during environment setup, the application keeps the previously fetched user object. IsCurrentUserAdmin reads that object, so an earlier user's rights can still count after a failed refresh. A failed lookup should leave no user object, so earlier rights are never reused.

CBUserObject is a static field shared by every instance. It is refreshed in two places: in a try block just before the page checks, and during environment setup. In the first place the catch is empty. In the second, the catch shows a message box unless PPS2CBSettings.ForceSilent is set. Neither catch touches the field, so after an exception it still holds whatever an earlier, successful fetch stored. IsCurrentUserAdmin then answers from that stale object.

The fix is to assign null to CBUserObject in both catch blocks, before the ForceSilent check in the second one, so the silent path clears it too. The summary comment on the field and the comment above the first try also need rewording. I won't try to keep the old object and mark it stale, because the field is the only state and null is the plain way to say "unknown". I still need to confirm that IsCurrentUserAdmin and other readers treat null as "not admin" and don't dereference it. Timer1 ticks run after the fetch and can read the field, so they also need to handle null. The old comment says a null CurrentUser was ignored. Whether that case throws, and so now clears the field, depends on the try body, and I should check it. A test should open a page from the command line with a user fetched earlier, make the lookup fail, and assert that CBUserObject is null and IsCurrentUserAdmin is false.